The interop wrapper classes (CoreLicense, CoreLicenseResult, CoreLicenseInfo, CoreLinearUnit and the rest) store the value returned by InteropTrace.Log.BeginNativeCall in a local called __trackingToken. That value is only an identifier for one native call, used to pair the begin event with its EndNativeCall or HandleDestroyed event in the trace. Calling it a "token" is misleading, especially in classes that also deal with real tokens, such as GenerateLocalServerToken. Please give this local a name that says what it is, the same way in every wrapper, without changing behaviour or trace output.

Every native call in these wrappers follows one pattern. I call InteropTrace.Log.BeginNativeCall with the native function name and the instance handle, or System.IntPtr.Zero for constructors such as CoreRT_LicenseInfo_createWithPortalInfo where no handle exists yet. I keep the returned long. I make the P/Invoke call, then pass that long back to EndNativeCall along with the result handle (or IntPtr.Zero for non-handle results) and the error info. In PrivateDestroyHandle it goes to HandleDestroyed instead. The local holding it is named __trackingToken.

The problem is purely the name. The value identifies one call so the trace can pair its begin and end events, and "token" suggests something more. In CoreLicense this is worse, because GenerateLocalServerToken returns a real token string, so one method body would hold two unrelated things both called tokens. I want every wrapper to call it callId, which says what it is: the id of this native call. The logic stays the same. BeginNativeCall, the native call, EndNativeCall or HandleDestroyed, the wrapping of the result, GC.KeepAlive and Interop.CheckError all keep their order, and the existing comments about wrapping before the error check and keeping arguments alive stay as they are.

One option is to change only the part after the underscores, to __callId, to match the other locals such as __errorInfoHandle, __result and __managed__result. Those double-underscore names probably exist so they cannot clash with a wrapped method's own parameter names. I still prefer plain callId because it reads better in traces and code review. That choice costs something, and it is the main edge case. A wrapped method whose parameter is literally named callId would no longer compile, because the local would clash with it. Before I commit I need to search every wrapped signature for a parameter by that name. If one exists, I either keep the underscore prefix for that case or pick a name nothing uses.

This only works if it is consistent. CoreLicenseResult, CoreLicenseInfo, CoreLinearUnit and the other wrappers use the same pattern, so each must rename the declaration and every later use: EndNativeCall and HandleDestroyed, and FromJSON plus the remaining unit-conversion methods such as FromMeters. Missing a use would fail to compile, which at least makes a mistake obvious. A rename that is only partly done would leave the naming more confusing than before. Whatever produces or maintains these classes has to use the new name from now on, or the old one will come back. InteropTrace itself needs no change; it never sees the caller's local name.

No runtime behaviour changes. The same long goes from BeginNativeCall to EndNativeCall or HandleDestroyed, the handle values logged are the same, and error handling with throwOnFailure:true is untouched. The constructor path in CoreLicenseInfo still disposes before CheckError throws. The only behavioural risk is a mismatch, where one method passes a different variable to EndNativeCall than the one it got from Begin. A careful rename avoids that.

For tests, the build passing is the first check, since it catches both a missed use and a parameter clash. Beyond that, a test that captures InteropTrace output for a few representative calls should pin down that each begin event still pairs with exactly one end or destroy event carrying the same id. It should cover a handle-returning getter like CoreLicense.Expiry, a value getter like IsPermanent, a constructor logged against zero, and a PrivateDestroyHandle.